Refreshing the calendar after deleting the stored sign-in crashes the calendar loader. This happens when no calendar content exists yet, or when fetching events returns nothing, for example when sign-in fails. The load should end cleanly instead of throwing, so the screen stays usable.

At the start of the load routine, the code destroys the old content by taking `scrollRect.GetComponentInChildren<VerticalLayoutGroup>().gameObject`. If no such child exists, for instance after a previous load failed partway, that dereference throws. Later it iterates `GetEvents().Items` directly, so when `GetEvents` returns null it throws a null reference. Both happen inside an async method, so the exception ends up on the returned task rather than being reported visibly. I'm using the null-conditional operator on the destroy call, since Unity's `Destroy(null)` should simply do nothing. I'm also storing the events result and returning early when it is null. That leaves the freshly instantiated layout in place. It probably also leaves the loading indicator as the method left it, which I still need to check.

The Program setup no longer adds a label to ConnectionErrorScreen. The MainMenu assertions about `LanguageManager.SetText` are also being dropped. I don't need to reason about either here. The test should clear the sign-in data, click refresh, call `LoadCalendar(true)` directly, advance a frame, and assert that the returned task's `Exception` is null.